Loading records from a text file with the replace option keeps the old entry and verify records in memory, so the earlier data sits alongside the new. When verify records cover only some entries, the saved file points at the wrong records. Replacing should leave only the new records, and each verify record should link to its own entry.

In the load path, the branch that starts fresh zeroes the header counters such as sp1hdr.Veri_point, Veri_item_dp and Veri_item_no. After that branch, the load path calls ReadRecord(GroupFlag) and adds cnt to sp1hdr.Dcount. It never empties Recs, VRecs or RecIndexs, so the old entries stay behind the reset header. I'll clear all three lists in that branch so memory matches the reset header.

On write, verify records line up with the last VRecs.Count entries of Recs, which is why VRecs is indexed by i - (Recs.Count - VRecs.Count). The index table has one slot per entry record, though, and the loop sets veri_seq on RecIndexs at that same shifted index. That stamps the wrong entry whenever VRecs is shorter than Recs. RecIndexs[i] is the right slot, and VRecs keeps the shifted index. When the counts are equal the two indexes match, so nothing changes in that case. A test should load with an error-bearing append, then replace and check that Recs holds exactly one record. It should also save a file with partial verify data and check that veri_seq lands on the trailing entries.